The exceptions raised for an invalid uploaded LUA file each spell out the same "Invalid LUA File Uploaded: " prefix in their messages: for a missing server, missing guild, missing server/guild combination, missing CAPTURE block and missing GB_DATA block. That copy-pasting makes the wording easy to drift. The prefix should be defined once and shared, with every message reading exactly as it does today.

Right now each LUA-upload exception's Message getter returns a literal that starts with "Invalid LUA File Uploaded: ", followed by its own explanation. The prefix is repeated five times, so rewording it means touching every class and risks missing one. The roster error exception has the same problem with its "Roster Error: " literal. I want each family of exceptions to get its prefix from one shared MessagePrefix and build the rest of the message on top of it. I'm not going to collapse the classes into one parameterized exception. The distinct types are probably caught and logged separately, and a single exception type would change more than this cleanup needs. I still have to check that MessagePrefix is defined where these classes can reach it and that its value for the LUA family is exactly "Invalid LUA File Uploaded: ", including the trailing space.

The rest of each message stays exactly as it is, including the odd "/ " separator in the server/guild message. This is purely a refactor and I don't want user-visible text to shift. I'll make the same change in the roster exception and do some nearby tidying (unused locals, clearer variable names) at the same time. A test should build each LUA exception with known server and guild values and check that Message equals the full current string character for character. That way a wrong or missing prefix shows up at once.